Each screen test class keeps its own copy of the same helper: open the form, answer its dialogs, run the steps, close it and collect the messages. The copies already differ in how they close and dispose. I want one shared way to do this, so every screen test behaves alike and new tests stay short.

Today CadPIXTests.NaTela runs inside Ui.Executar and opens a Dialogos with the canned answers. It creates a CadPIX, shows it and runs the steps. In a finally block it closes the form if it is not disposed and copies dialogos.Mensagens. ProdutoTests has nearly the same body, but it takes a factory. ReceberPagarVendasTests and ConfiguracaoIfoodTests instead put the form in a using and never call Close. The importer helper in the entry-goods tests does the same and also passes 90 to Executar. I plan a generic Ui.NaTela<T> with a Func<T> factory, following the CadPIX/Produto shape, where Close runs when IsDisposed is false. Taking a factory rather than a new() constraint lets forms that need constructor arguments use it too.

Each class keeps a one-line NaTela wrapper, so existing test bodies stay untouched. For forms that used using, this changes behavior: they are closed rather than directly disposed, and a form closed by its own steps is left alone. The importer helper moves its click-and-wait into the steps and prepends the file-chooser answer to the answers. It no longer passes 90 to Executar. I still need to check whether its 30-second wait fits under Executar's default limit. Tests should still confirm that messages are captured even when the steps throw, and that a screen which closes itself does not fail.